When every creature's distance is 0, for example when all creatures match exactly, the fossil icons are drawn at NaN positions and end up misplaced or invisible. In that case they should sit at the full width, the same place as any exact match. This makes the display correct when the population is uniform.

The loop over currentDistances computes alpha as 1 minus dist divided by maxDistance, squares it, and uses it to offset each fossilIcon across sizeWidth. An exact match gets alpha 1 and lands at the full width, and farther creatures drift left. If every distance is 0, maxDistance is 0, and 0/0 gives NaN. The NaN then reaches the Vector2 passed to spriteBatch.Draw.

I want to guard the division instead of nudging maxDistance with an epsilon. That way the normal case stays exactly as it is. When maxDistance is not positive, I set alpha to 1 directly, which matches what an exact match means, and squaring 1 keeps it at 1. Using "> 0" rather than "!= 0" also covers any odd negative value. The comment above the formula needs rewording to describe this case. A test should check that an all-zero distance list puts every icon at ToScreenPosition.X + sizeWidth, and that mixed distances place icons exactly where they did before.